The field in NeuralNetLayerData that holds the parent NeuralNet70 is named `a`, and its constructor parameter is `a1`. Neither name says what the value is, which makes the constructor-order comments and the code that reads the display hard to follow. The wanted outcome is a name that makes it clear this is the owning network, with behaviour unchanged.

NeuralNetLayerData keeps the NeuralNet70 it belongs to in an internal field called `a`. It takes that value from the parameter `a1`, then reads `a.display` to build the Helper70 and the PolyApplet63_SegLocator. The single-letter name tells a reader nothing. It also leaks into comments elsewhere: the NeuralNet70 constructor notes that display must be set first because the layer data constructor "reads a.display". I'm renaming the field to `owner` and the parameter to `owner1`. I keep the existing `1`-suffix convention that the other parameters (imagePacket1, bf701) use, so the signature stays consistent.

The NeuralNetLayer constructor passes its own `a1` through `base(...)` and assigns it to `p`. I'll rename that parameter to `owner1` too, so the chain reads the same at both levels. The comment in NeuralNet70 has to say `owner.display`. The field is internal, so other code in the assembly may still reference `.a` on a layer. I need to search for those uses, and the build will catch any I miss. Only names change, not the order of assignment, so the display-before-layer ordering the comments describe still holds. Existing tests that construct the net are enough to show nothing changed.